In TasksEx.Interleaved, the local variable that serves both as the setup loop counter and as the shared slot counter for finishing tasks is called `index1`. The trailing "1" suggests there is a second index somewhere, but there is not, which makes the method harder to read. It should get a plain, meaningful name, and the behavior must stay exactly the same.

Interleaved allocates one TaskCompletionSource per input task and exposes their Task objects in taskArray. A single local plays two roles. First it is the for-loop counter that fills both arrays. Then it is reset to -1, and the `inProgress` continuation captures it and calls Interlocked.Increment on it, so each finishing task claims the next free slot, with the first finisher getting slot 0. The name `index1` conveys neither role and implies a sibling that does not exist. I am renaming it to `index` everywhere in the method, including the `ref` argument inside the lambda, since that lambda captures the same variable.

I am deliberately leaving the shape alone. I could split this into a loop-scoped counter and a separate captured counter, but that changes more than a readability pass needs, and the reuse plus reset to -1 is already explained by the comment. Nothing outside the method sees the local. An existing ordering test, if there is one, should still pass: finishers land in completion order starting at slot 0.